The match-detection code in MarchManager has a lot of casts to int on values that are already integers, such as results of Mathf.RoundToInt, loop indices and integer counters. They add noise to already dense conditions and make a reader wonder whether some truncation is meant. I want these redundant casts gone from the affected spots so the matching and pairing logic reads plainly. Matching, pairing and combo results must stay exactly the same on every board, because any shift in which squares are picked would change gameplay.

In several places MarchManager wraps integer values in (int) casts that do nothing. In the dragon/boss-block check, the item lookup indexes ItemPool with (int)(Mathf.RoundToInt(m_pos.x) + i). RoundToInt already returns an int and i is an int offset, so the outer cast only adds parentheses. In the row and column scans, m_pair.Contains is called with new Vector2((int)temX, (int)i). Right beside it, FloorPool[temX, i] and m_wholeMarch.Contains(new Vector2(temX, i)) use the same values with no cast. Since temX and i index a two-dimensional array, they are integers.

In the later combo section, temRowCount and temColCount are set from (int)colCount and (int)rowCount. Both are declared int. The neighbour checks around m_tempX and m_tempY build vectors like new Vector2(m_tempY, (int)m_tempX + 1), and the Contains test just before that Add uses the same coordinates with no cast. The casted and uncasted forms sit side by side in one expression, which makes the code look as if two different values are being compared.

I would remove the casts rather than add more casts elsewhere for symmetry. Adding casts would hide real conversions among fake ones. After removal, any cast that remains in this area marks a real float-to-int conversion, such as the (int)m_pos.x reads from a Vector2.

Behaviour stays the same only if every value I strip the cast from is already an integer. For RoundToInt results, temX, i, colCount and rowCount that is clear from how they are used. For m_tempX and m_tempY I still need to check their declarations. If either turns out to be a float, dropping (int) inside a Vector2 constructor would stop truncating and could change which coordinates get added to thisArray. They appear uncast in the Contains checks and in arithmetic like 2f * curPos.y - m_tempX, which suggests they are ints, but I want to confirm before relying on that.

One thing I am not changing here is in the first condition. The null check indexes ItemPool with (int)m_pos.x + i, which truncates, while the access after it uses Mathf.RoundToInt, which rounds. For whole-number positions both give the same cell, but the two forms are inconsistent, and I leave them exactly as they are. No other file needs to change, since this touches only local expressions.

A regression check should run a set of fixed board layouts through match detection before and after the change. It should assert that m_wholeMarch, the collected point arrays and the combo arrays hold identical coordinates. The layouts should include boards with Lock1, Lock2 and BossBlock squares and with dragon items. They should also include the two-in-a-row column and row cases, where the neighbour choice between m_tempY + 1 and m_tempY - 1, or m_tempX + 1 and m_tempX - 1, comes into play.